When a media item's online state changes, for example when the file goes missing or is relinked, its timeline clip keeps the old online state. Only clips that were already online get their thumbnail refreshed. Clips should follow the media's current online state so their display stays correct.

In the handler that reacts to a media change, the code finds the clip, re-adds it to `WaveformManager`, and then calls `UpdateThumbnail` only if `clip.IsOnline` is already true. It never copies `e.IsOnline` onto the clip. So a clip keeps whatever state it was given when it was built, where the object initializer sets `IsOnline = e.IsOnline`. A clip created offline stays marked offline after its media comes back, and one created online is never marked offline. I will assign `clip.IsOnline = e.IsOnline` in the update path instead of making the thumbnail call depend on a stale flag. The `IsOnline` setter probably refreshes the thumbnail itself, but I need to confirm that before I drop the explicit `UpdateThumbnail` call.

I will also take `IsOnline` out of the construction initializer so that there is one place that sets it. The risk is that new clips then start with the default value. I need to check that every creation path reaches the update assignment afterwards. A test should take media from offline to online and back. It should check that the clip's `IsOnline` and its thumbnail follow each change, and that a newly created clip gets the correct initial state.